When a returning player logs in from the leaderboard tab and their saved data comes back from the server, the screens still behave as if nobody is logged in. The leaderboard tab has to be opened a second time before it offers the search instead of the login prompt. A new user's login already reloads the level and shows everything fresh. A returning user's login should end the same way, so every screen shows the logged-in state and the fetched data straight away.

Right now `LocalDataManager.Done`, which ends a login once `FetchData` has taken the server's player data, only clears `ObmeLorLoginManager.Instance.LoggingIn`. Nothing rebuilds the UI. Screens built before the login keep their logged-out state until something reopens them. The test for this path shows it: it clicks "ChallengeMenu/Leaderboard" twice before checking that the SearchGUI is shown and the LoginGUI is not, and it asserts that `Interface.Instance` is still the same object. I could make each screen refresh itself when login finishes, but a new user's login already ends by loading the level again. Reusing that path gives one consistent end state. So `Done` reloads `Application.loadedLevel` before clearing `LoggingIn`. The exception is when the run is over (`CurrentGameState` is `Dead`), because a reload then would throw away the end-of-run screen. I also guard against `Interface.Instance` being null.

The test changes with this. The `Assert.Same(face, Interface.Instance)` check has to go, because the reload probably gives a fresh Interface. A single leaderboard click should now be enough to show the search tab. I'll use the shared `LogIn` helper instead of the hand-written setup, click and wait. After it, the test should check the user id, that `p.Face.GemScore` is 777, the unlocks, the high score and the "HUD/Gems" label. Together these confirm the fetched data survives the reload. I still need to look at whether the Dead case deserves its own test.